The test host can't yet start a game from a save that is already set up. New run, result, map and level tests each need a fresh save with some stages opened, a known hero and chosen system fields. We want one short call for this, so each test reads as what it checks and doesn't rebuild the save files by hand.

Host already has a Save method that writes a file into SaveDir and returns the host, so calls can chain. It also has Saved, which parses a file back. What's missing is a single setup step. Without one, every new test has to write S_Stage.json, S_Play.json and S_system.json itself. I'll add Start(open, player, system). It builds a 40-entry Stagelist where s_pop is 1 for indices below open and 0 otherwise, with s_Dist at 0 for all. It writes a baseline hero: 勇者, lv 1, modest stats, 30/30 HP. It splices in the caller's extra JSON for the player and for the system file.

The player and system parts are raw fragments and not objects. That keeps call sites terse, as in "\"TutrialCheck\":35". One catch: a fragment that repeats a baseline key, like "AT":30 in the boss test, gives duplicate keys. I'm relying on the game's parser to take the last value, which still needs checking. The player fragment can't be empty, because it follows a comma. The system fragment can be empty. Start returns the result of Save so it chains into Run. The tests should pin how many stages the map shows and that a cleared stage flips the next s_pop.